After a transcript copy succeeds, the transcript's XFT file path is computed twice. The escaped copy is then never used. Clean this up so the path is computed once and that one value is passed on to look up the transcript ID and file name. Behaviour should stay the same.

In the TranCopy_Success branch, I call BlazeTranscript and then compute xftFilePath with GetXFTFilePath(caseInfo). I immediately replace every backslash with a doubled backslash. That escaped value is never read in the lines that follow. GetTranscriptID calls GetXFTFilePath(caseInfo) a second time instead. So the escaping does nothing, and the path lookup runs twice. The escaping was probably meant for embedding the path into the JavaScript written out later. I should check the rest of the branch before dropping it, to confirm nothing below depends on the escaped form.

I'll delete the Replace line and pass xftFilePath straight to GetTranscriptID. This keeps the unescaped path that GetTranscriptID already receives today. One edge case: if GetXFTFilePath is not pure, for example because BlazeTranscript's side effects change its result, calling it once versus twice could differ. Both calls come after BlazeTranscript, though, so the value should match. A test should confirm that GetTranscriptID receives the raw path and that documentId and fileName come out unchanged.